Under Mono, the contract combo that lists a contract's brother contracts fails. Its constructor triggers a refresh before the list exists and before any contract is set, and refilling the items re-enters the refresh. The roll dialog that uses the combo needs to open and offer the next month's contract.

BrotherContractCombo.Refresh currently always calls m_List.Load with APITools.GetBrotherContracts(_Contract), then FillItems, then base.Refresh. Under Mono, the combo box's base constructor calls Refresh before m_List is assigned and while _Contract is still null. Clearing the items inside FillItems also calls Refresh again, so the fill re-enters itself. I guard the fill on m_List being non-null. A reentrancy flag, reset in a finally block, makes a nested refresh skip the reload. base.Refresh still runs every time, so the painting side is unchanged.

GetBrotherContracts should also return an empty set for a null contract rather than dereferencing it. That covers a refresh after the list exists but before a contract is assigned. A test should open the roll dialog on an expiring position, check that it offers the next month (ESZ5 to ESH6), and check that the position actually moves there.